The order map page misbehaves on combined orders. Each time the page appears, the pins from earlier visits stay and new ones are piled on top. When an address lookup fails, a pin is still placed even though no position exists. The map should show only the current order's pins.

For a combined order, the page loops over jobOrder.CombineItemList and geocodes each address. A ContinueWith continuation then builds a Pin and adds it to viewModel.PinList. Nothing ever empties PinList before that loop, so each appearance adds a fresh set of pins to the old ones. I clear PinList just before the loop. That way the existing binding is kept, and I avoid replacing the collection or removing items one by one. Another page needs the same clear on its map's Pins in OnAppearing.

The continuations also run whether or not the lookup faulted. They read the result and build a pin from a position that does not exist. In both continuations, the per-item one and the single-address one, I return early when task.IsFaulted. The item then simply gets no pin, and I keep no error handling inside the continuation. I have not confirmed whether cancelled tasks need the same guard; that still needs a look. A test should show that appearing twice keeps the pin count the same, and that a failing lookup adds no pin and raises no exception.